In the content-update handling, the local named `contentUpdate` reads as if it means "an update exists". It actually means the request's callback already applied the update. That makes the restart-prompt logic easy to misread. The name should say what the value means, and the behaviour should not change.

At the moment the code stores the result of `request.ContentUpdateCallback(url)` in `contentUpdate`, which defaults to false when there is no callback. If the value is still false, it shows the "max_retry_message" error prompt with a restart button that reloads the Startup scene. The comment above the check already says the prompt appears unless the callback reports that it applied the update itself. The variable name says something else: it suggests whether a content update happened or is needed. Someone reading `if (contentUpdate == false)` could think the restart runs when there is no update, which is backwards.

I'm renaming it to `contentUpdateHandled` so the name, the comment and the condition agree. I'm not changing the logic or the comparison style. The variable is local and appears only in these few lines, so nothing else needs updating. Behaviour stays the same. If a test exists, it should cover a null callback, a callback returning false, and a callback returning true, and check that only the last one skips the restart prompt.